The shortcuts page of the Mac settings menu needs to list every configurable hotkey as its own row, so users can see and change each binding in one scrollable place. That covers read, word prediction, image reader, show/hide toolbar, and prediction options 1 through 10. Rows should be evenly spaced with a consistent height, and the list should rebuild cleanly whenever the page is set up again.

The view controller already has a factory, InstantiateListItemViewController, that creates a SettingsMenuShortcutsListItemViewController for a given hotkey and sets its Hotkey. It also keeps a _shortcutListItemControllers collection. What it lacks is a routine that fills ScrollView with one row per hotkey. I can hand-build and stack the row views, but the project seems to have shared collection-view helpers under GuiMac.Utils.CollectionViewUtils. Those are a builder for a collection view inside a scroll view, a generic controller-backed data source, and a standard delegate with a row height and padding. Reusing them keeps layout and sizing consistent with other lists and avoids manual frame maths.

I build a fixed list of fourteen hotkeys in display order and clear _shortcutListItemControllers first, so a repeated build doesn't keep stale controllers. I use 10 for line spacing, 30 for row height and 5 for padding, then reload the data. The factory probably records each controller in that collection, which is worth confirming, and BuildScrollView still has to be called from the setup path. A test should check that the view shows exactly these fourteen rows in this order and that calling the build twice leaves no duplicate controllers.